In the curricular map (FMapaCurricular), two things fall short. When staff pre-enrol a subject that needs a council's authorization, the authorization is checked, but it never reaches the list of council authorizations that the conditional mail (FCorreos) reports. The student's mail then leaves out why the subject was allowed. Also, opening the student's list of authorization requests only reloads the request data. No window appears, so the user cannot see the requests. The wanted outcome is that the used council authorization is listed in the mail, and that the request list is shown as a single window.

Today the pre-enrol path runs the authorization check, and that check returns an id_consejo. The path then adds the subject to list_mat_preinscritas and list_mat_preinscritasxsesion and sets hubo_cambios. The id_consejo goes nowhere after the check. The conditional mail builds its council section from lInscripcionxConsejo and lInscripcionXConsejoLocal. Because nothing fills those lists here, a council-approved pre-enrolment looks unexplained in the mail.

The fix is to record the council only when id_consejo is non-zero, since zero means no council was involved. I would put it right after the check succeeds and before the subject goes into the pre-enrolled lists. A failed check exits the sub first, so nothing gets recorded for a refused subject. I prefer the existing shared helper Compartida.Insertar_lInscripcionxConsejoLocal_Insertar_lInscripcionxConsejo over adding to the lists by hand. It keeps both lists consistent, the way other callers probably use it, and it may guard against duplicates, though I should check whether it does.

In Mostrar_Dialogo_ListadoSolicitudAutorizaciones, the code queries the requests and rebuilds lSolicitudes, then simply ends. I want to open a ListadoSolicitudAutorizaciones window with the same connection, ciclo, periodo, plan, carrera, generation and clave. It should be shown through Muestra_Dlg with the flotante flag, and any error text it returns should appear in a message box. There should be only one open at a time. If objListadoSolicitudAutorizaciones exists and is not disposed, I close it before creating the new one. That avoids stacking windows when the user opens the list repeatedly. Reusing the old instance would leave it with stale parameters. The transparencia argument is passed but not used by this call. The doc comment should note the one-at-a-time rule.

Tests should open the map as the other callers do. One test pre-enrols a subject that needs a council's authorization, for example the third attempt of a failed subject. It then checks that the council shows up in the lists the mail reads, and that a subject needing no council adds nothing there. A second test opens the request list twice and checks that only one such window remains open.